The race tests do not yet cover two in-race features. The first is the weapon level picker, including unlocking a locked weapon with diamonds partway through a race. The second is the warning when a rival fires a rocket from behind, and dodging it with a jump. Both features handle money, saved unlock state, pausing and health, so a regression would hurt players directly. I want tests that exercise both flows end to end through the test race scene. The scene must be complete enough that these flows run without errors, and the parked rivals must not interfere with them.

The test race scene builds an AndroidPlayer and fills in the objects it needs: the sniper bullet, the six-rocket prefab, and the nails and booms for each car. Nothing in that setup provides the object the player shows when a rocket comes from behind. The player's code probably activates `rocketBehind` when it dodges, so any test that reaches the dodge would fail or log an error on a missing reference. I will create it the same way as the other player objects: a GameObject named "RocketBehind", tagged "RocketBehind", carrying a filled `RocketMoveForward` and starting inactive. I am assuming the tag matters to whatever later finds or hits it, and that still needs a check against the game code.

`Park` currently moves the non-player cars to x = 100. That gets them out of the player's path, but they are probably still close enough to lock on or be locked on. For the rocket test I need exactly one chaser behind the player and no other rival in range. I will move the parked cars to x = 300 and update the summary to say they are out of reach as well as out of the way. Other tests that call `Park` only depend on the rivals not being in front of the player, so the larger distance should not change them, but I should run the whole suite to confirm.

The picker test starts with 10 diamonds. It opens the rocket box, picks level 3, and checks that the main button shows "R_3_Lock" and that `Global.RSTATE` is 3. Pressing the locked button has to pause the game, with `Time.timeScale` at 0, and show "是否使用6 钻石解锁这把枪". Confirming has to leave 4 diamonds, set `IFR3`, swap the sprites to "R_3", save "YES" under "IFR3" and set the time scale back to 1. The edge case is trying to unlock level 5 with too few diamonds: it must leave `IFR5` false and open the shop. The test also covers the machine-gun side, checking that `JQSTATE` and the car's visible gun model follow the choice, and that the "no" button closes the dialog.

For the dodge test I set the player level to 60, park the rivals and stop my car. Stopping needs a double tap on the brake, so I will put that in a small `Stop` helper that also asserts the speed is zero. I then disable `Car1` on one rival and place it 50 units behind the player. Once the lock-on warning appears, the jump button must be visible. Jumping must set `ifMissRocket`, show `rocketBehind`, hide the warning and leave `Car3.blood` unchanged.

Finally, the test must prove the dodge actually mattered. If the next rocket is not dodged, blood must drop by exactly 300. Both tests end with `AssertNoErrors` so that missing scene pieces show up as failures.